The load test for the add-in only checks the Excel 2007 (12.0) refusal path. Excel versions older than 2003, such as 10.0, should also be refused: the user sees the "B-CellCrypt is usable from Excel2003 onward, so installation is cancelled" message, no menu is added, and the add-in gets uninstalled. Cover both versions.

Right now J1b_OtherExcelVersionRefusesAndUninstalls is a single Fact. It starts an Excel.Application at "12.0" and records message boxes with MsgRecorder. It asserts that the only message is the Excel2007 refusal text and that MenuPopup returns Nothing. Then it opens the add-in registry key and checks LoadBehavior is 2. The too-old branch, where Excel is below 2003, has no test at all, even though it should refuse and uninstall the same way and only the message differs.

The simplest fix is to turn this into a Theory with InlineData pairs of version and expected message. "10.0" goes with the Excel2003 text. The body gets the generic local `other` in place of `excel12`. I'm not adding a second copy-pasted test because the LoadBehavior assertion and the rest of the cleanup are identical for both cases. The test should pin down the exact message text, that exactly one message appears, that no menu exists, and that LoadBehavior ends up 2. Whether the application and test fakes really emit this message for 10.0 still needs a look.